The shop card controller carries throwaway locals that do nothing. One holds a CardNormalize result that is never read. Others only stage a keys snapshot or a soldout id before use. They add noise and unused-variable warnings. Tidy them away without changing how shop offers refresh, sell out or save.

In both refresh loops that run three times, CardNormalize's return value goes into typeCardInShop, and nothing reads it. So I call it as a bare statement and keep the side effects. In ChangeStateForCardId, temKeys only holds StateCardForRangeLevel.Keys.ToArray() for the foreach. Iterating the ToArray() result inline keeps the snapshot, which is the part that matters if the loop body mutates the dictionary. So I keep ToArray rather than iterating Keys directly.

soLdId captures IdSoldout-- and is then assigned to CurrentIdCardAvaiable[_index]. Assigning IdSoldout-- directly still stores the pre-decrement value and still decrements the field, so the sequence of soldout ids is unchanged. No other code depends on these locals. A test should check that a sold card gets the expected soldout id, that the next sale gets one less, and that the saved state matches what it was before.